Choosing a game mode or game way in the map screen, right after entering a career map, writes the choice onto that career map, so a career entry can turn into ENDLESS. Mode and way choices must leave career maps untouched.

Right now, the SelectedMode and SelectedWay handlers cast the int payload to Map.GameMode or Map.GameWay and write it straight into MapManager.Instance.currentMap. Then they call ShowSelectByMode. The trouble is that currentMap can still point at a career map. Selecting mode 0 and pressing Next probably sets currentMap to an entry in mapList, and mapList[2] is the one the test checks. After that, a later SelectedMode 1 overwrites that entry's gameMode with ENDLESS.

My fix is to point currentMap back at the shared MapManager.Instance.Temp before assigning, in both handlers. I chose that over guarding against career maps or copying them, because Temp already exists as the scratch map for choices. I'll check that nothing downstream expects currentMap to stay on the career map after a mode or way selection. The test should select mode 0, then Next, then mode 1. It should then assert two things: the printout reads "mode: ENDLESS, way No", and mapList[2].gameMode is still CAREER.